Log entries are written with bare category numbers such as 14, 15, 16 or 0x10 spread across many forms, so it is hard to tell which category a call means and easy to pick the wrong one. Every call should use a readable category name, while stored log types stay exactly as they are now.

When the end-of-session mode is switched, this code resets the `_Staff` config rows to today's date. It then calls `WriteImpLogs` with the literal 15 to record the reset. The session-closing form uses the same 15 for "Kết ca" entries. Report screens use 16, written once as 0x10, and printer resets use 14. Nothing in the call shows that these numbers are categories or that they must agree across files. I am adding a shared set of named log types and casting each member to int at every call site. That keeps the `WriteImpLogs(int, …)` signature and the stored values as they are. Changing the parameter type would touch far more code.

The danger is drift. Every member has to equal the number it replaces: Sesscom 15, Report 16, PrinterReset 14, Store 13, DeleteBill 3, Menu 4, and ReturnItem and CancelItem 0 and 1. Existing rows, and raw SQL such as `delete from logs where type=13`, still depend on those integers. A test should pin down each member's numeric value and check that this reset still writes a type-15 log row.